The item import misbehaves in several ways. When looking up an existing item fails, the error is silently ignored and the row goes on as if nothing was found, so a duplicate of an existing item can be created. Item objects and loaded picture bitmaps are never released, which probably keeps picture files locked and resources piling up over a long import. Currency and bank-account dictionary values fail to match by name because of case handling, and bank accounts only match when description and name both equal the value. A missing group or feature crashes the row when creation is turned off.

Right now the row import has empty catch blocks around the item lookups: one near the top and one around the SQL lookup that returns a symbol. Whatever goes wrong there is swallowed, oTw keeps whatever it had (often null), and the rest of the method treats the row as a new item. That is how a transient lookup failure quietly turns into a duplicate. I want these catches to rethrow so the row fails through the outer handler, which already reports failures for rows, as the comment about Single explains. I keep the try/catch shape and add a bare throw rather than deleting the blocks, so the stack trace is preserved and the structure stays recognisable for later.

The oTw object is never disposed. The lookups run in sequence by mode: by symbol, then by basic barcode, then by the SQL query. If an earlier mode has already assigned oTw, a later Znajdz overwrites the reference and the earlier object is lost. So before each reassignment in the barcode and SQL branches I release the existing object if it is not null, and the empty finally at the end of the method gets a dispose of oTw. That covers saved rows, failed rows and rows that throw, and I update the comment on the symbol lookup so it no longer suggests the object is never released.

The pictures use System.Drawing.Bitmap only to read Width and Height, then the bitmap is left for the garbage collector. Until then the file is probably held open, which gets in the way of re-running an import or cleaning up the picture folder. I dispose zObraz straight after the height is read, in each of the five picture blocks. A using block would be tidier, but every block has the same long sequential shape and I'd rather keep the edit small and identical across all five; the existing catch still skips just that picture if loading throws.

The user-field dictionaries have two matching bugs. For system currencies, Symbol is lowercased but Nazwa is compared raw against a lowercased value, so any currency name with capitals never matches. For bank accounts the condition uses && and also compares raw Nazwa, so a value matches only when it equals both the description and the lowercased name. I lowercase Nazwa in both and switch the bank condition to ||, so either field is enough, in line with the currency lookup.

For groups and the five features, the branch is "not found and creation allowed" versus a plain else. When the group or feature is missing and DodawanieGrup or DodawanieCechy is false, the else dereferences Dane on null and the row dies with a NullReferenceException. The intent of the parameter is that nothing gets created, not that the row fails, so the else becomes a not-null check and a missing group is left unset, a missing feature left out. I extend the comments to say so. The same edit has to go into all five feature blocks.

Tests should check that a row whose lookup throws is reported as failed and no new item appears; that a picture file can be deleted right after import; that a currency given by mixed-case name and a bank account given by description alone both resolve; and that with group and feature creation off, an unknown group or feature leaves the row saved without it. Rows found by symbol should still update as before.